The drawingml element classes in this file do not line up with the IElementWriter and IFillProperties contracts they declare. Several classes explicitly implement a member named WriteEnd on IElementWriter, but its body only forwards to WriteAttributes, so the name and the behaviour disagree. ChoiceElement also claims to be an IFillProperties without supplying a copy of itself through that interface, which copying code needs when it duplicates fills. These classes should implement the interfaces' real members, so the parser project builds and element writing and fill copying work through the interfaces.

In four places in this file, the explicit implementation for IElementWriter is named WriteEnd, yet it takes a single TextWriter and only calls this.WriteAttributes(writer). The class's own WriteAttributes override is empty in each of these spots. The mismatch is probably why the compiler rejects these classes: IElementWriter most likely declares a WriteAttributes(TextWriter) member, and WriteEnd either does not exist with that signature or means something else. The sibling files show the same pattern with different wrong names, such as WriteContent for WriteChildren and WriteXml, WriteXmlBasic and WriteElementWithoutFlag for the WriteElement overloads. Each of those forwards to a method whose name is the real interface member.

I will rename each forwarder to IElementWriter.WriteAttributes and leave the bodies alone. I could delete the explicit forwarders and let the public WriteAttributes override satisfy the interface implicitly. But every other class keeps this explicit-forwarder shape, and keeping it means no other code needs to change. I will not make a WriteEnd with these contents work either, because a method called WriteEnd that writes attributes would mislead anyone calling it.

ChoiceElement is a separate problem. It lists IFillProperties, and the copying code probably expects IFillProperties.Duplicate on every fill type. I will mark the class partial here and put the Duplicate implementation, which returns CloneElement() cast to IFillProperties, in its own file. BlipFill2, ColorModifierSet, FillStubB and FillStubC get the same partial marking. Every partial declaration of a class that states accessibility or a base class has to agree on it. The new half declares no modifiers or bases, so it just takes them from this declaration. CloneElement has to return something that really is an IFillProperties, and for ChoiceElement it should. Whether IElementWriter needs members these classes still lack is something I still need to check across the project.

A test should show three things. Writing each affected element through the IElementWriter reference produces the same attributes as calling WriteAttributes directly, which for these classes means none. Duplicating a ChoiceElement through IFillProperties gives a distinct instance. Changing that copy leaves the original unchanged. Beyond that, the project compiling cleanly is the main check.